Tests build the interface layout through a test-side helper, World.BuildLayout, not through the game's own Init. So the layout under test can drift from the one the game builds. Tests should set up the layout exactly as the game does, so they exercise the real startup path.

Today each audio-options test clears the world and then calls World.BuildLayout, a test helper, before making the sound-effect and voice volumes or showing the OptionsMenu. That helper is a second copy of the layout logic. If Init builds the layout differently, these tests still pass against a layout the game never produces. The interface tests already say their screens are "built in code as Init builds them". So I want to call Init.BuildLayout directly and make Init the single source of the layout. I will not keep the helper in sync by hand.

This is a mechanical swap in every test that builds the layout. That includes the menu bar, tool, web, localization, interface and gameplay tests. I probably also want to move the duplicated reflection Set helper into World. Init.BuildLayout has to be callable from tests without the full scene load, which still needs a look. The existing assertions stay the same, and they should now pass against Init's layout. The result-screen fade test and the quality-options test pin this down.